The two string helpers in Utilerias, Encriptar and Desencriptar, should be called Encrypt and Desencrypt. Every caller, including the Encriptacion wrappers and the Taecel request code, must keep compiling and keep getting the same results. Only the names change. Output for any given input stays the same, so data already stored with these helpers can still be read back.

Today Encriptar returns an empty string when the trimmed input is blank. It does this by assigning to the function name and calling Exit Function. Otherwise it derives the TripleDES key from an MD5 hash of the class's clave, encrypts the ASCII bytes and returns Base64. Desencriptar mirrors this: it Base64-decodes the input, runs the decryptor and returns an ASCII string. In VB the function name doubles as the implicit return variable. So I can't just change the two declarations: every assignment to Encriptar or Desencriptar inside the bodies must change too. The blank-input path relies on that variable alone, because it leaves through Exit Function and never reaches the Return.

I considered keeping the old names as thin forwarding methods so nothing else would need touching. But that leaves two names for the same operation, and the calling code is all in this project, so I'll rename outright. The known callers are Encriptacion, which inherits Utilerias and calls the methods unqualified from oh and oi, and the Taecel code, which encrypts TaecelKEY and TaecelNIP through a Utilerias instance. Any other reference still needs a search. VB is case-insensitive, so the search has to ignore case. The algorithm, key handling and encodings stay exactly as they are. A test should confirm that Desencrypt(Encrypt(x)) returns x for ordinary ASCII text, and that blank or space-only input gives an empty string from both methods.